Issue 73, a follow-up to issue 66: when a player goes back to login from one role and enters with a second, some of the first role's state still shows. The new role sees the old role's goddess cards, including the battle-call prompt, and the old role's achievement progress. If the first role had asked to fly to a friend and the server never answered, that pending flight survives the switch, and the new role's chat position links no longer move her. A new role should start with none of this, and the regression test for issue 66 should cover these cases too.

The back-to-login path in PanelLogicManager already runs a reset. It calls CallAll("UninitializeData", ...) over the managers named in its string list, then resets EquipRefiningManager and GameSettingData by hand. TransformManager is not in that list, so nothing clears its listWakeInfo or its needFightTip flag between roles. The second role therefore opens the goddess page and sees the first role's Luna at level 2, and may get a battle call it never earned. AchievementManager is in the list, but the second role still sees the first role's schedule progress. Probably whatever it does there leaves its achievement and badge data alone, and that needs a look.

The flight is another kind of leak. GS2U_returnFriendPos with a map other than the current one starts a sequence that sends U2GS_DigTransferMap and then waits for the map to change. If the server never answers, the sequence stays queued in ActionSequenceMaster across the logout. Probably it then blocks or takes over the next role's walks, which is why a chat position link does nothing for her.

For the goddess cards I will give TransformManager a BackToLoginClearData that empties listWakeInfo and sets needFightTip to false. I will add "TransformManager" to the name list so the same mechanism that handles the other managers picks it up by name, instead of another one-off call at the bottom. For achievements I will call AchievementManager.Uninitialize from the reset, guarded by HasInstance so a login that never created the manager does not create one just to empty it. My understanding is that Uninitialize only empties the achievement and badge collections, so calling it at logout should be harmless. I should confirm that before relying on it. For the walks and flights I will call ActionSequenceMaster.Instance.Clear(""), which I take to drop every queued sequence whatever its tag. I need to check that no sequence meant to outlive a role switch depends on staying queued.

There are edge cases. Once the cards list is cleared, TransformManager must still give sensible defaults for a card the server has sent nothing about. Its GetWakeInfo comment says such a card is level 1 and not awakened, so the goddess page should fall back to the "meet her" hint. The second role's own achievement list may not have arrived when she opens the panel. An empty panel is fine there. Showing the first role's numbers is not.

The test extends ASecondRoleKeepsNothingOfTheFirst. Hero receives a GS2U_WakeInfoList with card 1 at level 2, and an achievement schedule reaching 12 for achievement 1. The test waits until listWakeInfo holds one entry, so the later check proves something was cleared. Then it sends returnFriendPos to whichever of maps 1 and 2 is not the active one. It waits for the client to send U2GS_DigTransferMap and deliberately never answers, so the flight is still pending at logout.

For Beta, the test first checks that a chat position link works. It sends a GS2U_Chatinfo whose link points at (40, 30) on her current map, opens the chat panel, clicks the link and confirms the message box. It then requires her to end within 5.5 of that point. On the goddess page, Aurora is listed, the tip reads "Complete the task The Elder's Call to meet Luna." and GoddessGoFight is hidden. On the achievement panel, after a few frames, "12/10" must not appear for the first entry. Beta is then deleted and Hero goes in as before.